When subscriptions are imported against a scheduler type the helper does not recognise, the task table stays empty and the import later fails with an unclear error deep inside the subscription handling. An unsupported scheduler should stop the import at once with a clear message naming the scheduler type, before anything is changed.

The code picks the task table by switching on subscriptionScheduler.GetType().Name. "SubscriptionScheduler" and "SqlAgentScheduler" each fill dtTasks, and the default case does nothing. So any other scheduler, or a rename of one of those classes, leaves dtTasks null. The failure then shows up later, on the first Select in ManageSubscriptions, as a null reference that says nothing about the real cause. I want the default case to throw a NotSupportedException whose message names the runtime type, "Unsupported Scheduler [name]." That stops the run before SUBSCRIPTION_QUERY is read and before any subscription is touched.

I prefer failing in the switch over adding null checks further down, because a missing task table is never something the code can carry on with. I also update the comment above the switch: a renamed class now makes the import stop as unsupported rather than quietly leaving dtTasks null. In the window path, the application entry point now hooks Application.ThreadException so a failed import ends Application.Run and reaches its catch. Whether callers report the new exception cleanly still needs a look. A test should give an unknown scheduler type, check that a NotSupportedException with the type name is thrown, and check that no subscriptions are managed.